This form is full of bare numbers with hidden meanings: the array cleanup on exit, the auto path mode type checks, the motor positions passed to MoveTo, and the 500 cap on displayed absorbance. Nobody reading it can tell which optical path a "1", "2" or "5" stands for, and the same values are probably coded elsewhere, so they can drift apart. Please replace these literals with the project's shared named values so the code documents itself. Behaviour must stay exactly as it is: same positions, same cleanup, same clamping.

The form now talks to the hardware and shared state through unexplained integers. On exit it calls Classes.Functions.Array_CleanUp(17). When it is not at home, it compares controlParameter.autoPathModeType to 1 and calls MoveTo with 1 or 2. The measurement handlers call MoveTo with 2 or 1 depending on isAutoPathMode, and with 5 in one branch. The curve drawing code caps m_absorbance at Convert.ToDouble(500) and then sets it to 500. Each number maps to something physical, a scan slot, a path mode, or a target path length such as 0.5, 0.25 or 0.05 mm, but the code never says which.

The fix is to use the named values in Classes.Global: BLANK_SCAN for the cleanup, AUTO_05_025 for the path mode check, GOTO_05, GOTO_025 and GOTO_005 for the MoveTo targets, and MAX_ABSORBANCE_DISPLAY for the cap. No other file changes, so these have to be defined in Global already. I could add private constants in this form or an enum for the positions instead. But local constants would duplicate what Global already holds, and an enum would mean changing MoveTo's signature and every caller, which is more than this cleanup needs. Using the existing shared values keeps the edit local and keeps one definition for each meaning.

The key risk is a value mismatch, because the whole point is that nothing changes at runtime. I need to confirm in Global that BLANK_SCAN is 17, AUTO_05_025 is 1, GOTO_05 is 1, GOTO_025 is 2 and GOTO_005 is 5. The naming matches the nearby code: mode 1 sets m_currentPath_Micro to "0.5 mm", and position 1 is the auto path choice. I also need to confirm MAX_ABSORBANCE_DISPLAY is 500.

Its type matters too. m_absorbance is assigned from an int cast plus one, and then the cap value is assigned back into it. If the constant were a double and m_absorbance an int, that assignment would not compile, so the constant's type must fit m_absorbance's declared type. The old Convert.ToDouble made the comparison a double comparison. With a matching type, a plain comparison gives the same result. The branches for isAutoPathMode keep their structure, so only the literals change.

There is no logic to test beyond equivalence. A useful check is that closing from a non-home position with autoPathModeType equal to the auto 0.5/0.25 mode still drives to the same position as before. The other mode should still go to the 0.25 position. Both micro measurement paths should still pick the same target for each isAutoPathMode setting, and the 0.05 branch should still move to position 5. The displayed absorbance should still clamp at 500 for larger curve values, and exit should still clean up slot 17.